The overtime-total code in the InOut_Traffic reports has comments saying an unset field Tag makes ToString throw. It does not: the report silently produces no match for that column. Maintainers reading these comments will expect a crash that never comes, so the comments should describe what really happens.

The six Sum_Total_Ov Tags are read here with Convert.ToString(Fields[...].Tag), not Tag.ToString(). Convert.ToString on a null object returns an empty string instead of throwing. The comment above those reads is therefore wrong about the failure mode. The real risk is quieter: a column whose Tag was never set gets an empty key and matches no pay group id, so its total is probably just never filled. That is worse to debug than an exception, which is exactly why the comment must say it.

I could make the code match the old comment by switching to Tag.ToString() or adding an explicit null check that throws. That would change runtime behaviour, though. Reports with fewer than six pay groups probably leave some Tags unset, and they would start failing. So I keep the code and fix only the wording. I still keep the note that the designer must set all six Tags, because that requirement still holds. The same wrong wording appears in the sibling reports' GetOverTime and Get_Total_OverTime methods, so I update those to the same phrasing. Nothing functional changes. If a test is wanted, it should check that a report with an unset Tag runs without an exception and leaves that column's total unmatched.